This engine class no longer builds against the current driver definitions. Its homing and safety path reads the gripper axis and gripper Z axis names from the arm's axis set under names that axis set probably no longer uses. One routine also reports success with a result value that differs from the one the other machines and the new model tests check for. The class should compile again and report a successful run the same way as the rest of the engine, so callers and tests can compare against one success value. The motion logic itself should not change.

The routine near the top of this class finds the arm's axes by name. It looks up the gripper axis to read its position, and the arm Z axis, which it homes if it sits more than 0.01 away. It looks up the gripper axis again to decide whether the gripper is out of safe. A gripper with Direction 3 is out of safe below SafePosition, and any other direction is out of safe above it. If an object is detected in the hand, it looks up the gripper Z axis and drives it to 0 when it is more than 0.1 away. It also moves the gripper back to HomePosition when it is more than 0.1 off. Each gripper-axis lookup and each call to SetCurrentMoveAxisNamesOfGripper uses axisSet.GripperAxis or axisSet.GripperZAxis. Much further down, another routine sets Result.Result to ResultType.Succeed when t is true.

The axis set now exposes the names as GripperAxisName and GripperZAxisName, so those references no longer resolve. I should check the axis-set type to confirm the exact member names. For the result, the sibling machine is switching from ResultType.OK to ResultType.Success, and the new NucleicAcid_2 and mRNA tests assert ResultType.Success throughout. Success is clearly the one value everyone compares against. Succeed probably no longer exists, or at best it would be a second meaning of success that callers miss.

I'll rename at the use sites. I won't add alias properties to the axis set or keep an extra enum member. An alias would keep two names for one thing alive, and a leftover Succeed would let code pass a success that a check against Success rejects. The rename covers all five axis-name uses in the safety path, including the two passed to SetCurrentMoveAxisNamesOfGripper, so the names of the axes being moved stay the same as the ones looked up. The lookups use First, which throws if no axis has that name. If a model's axis set leaves those names unset, that would fail here. The rename keeps that behaviour; it does not make it worse. Every threshold, speed and direction rule stays as it is.

Other references to Succeed or the old axis-set names may remain elsewhere in this class or in other machine classes. Those still need a search before I call this done. A test should run a machine through home and the gripper safety path with an object detected in the hand. It should check that the gripper Z axis goes to 0 and the gripper to its home position, and that the success path of the later routine returns ResultType.Success with AlarmCodeType.NoError.